The main menu shows the skin button even when the skin ad is not available, for example with ads turned off. Players are then offered an ad reward that cannot play. The skin button should appear only when that ad is enabled.

`MainUI.Open` sets `btnSkin` from `SDKManager.IsEnabledAd(ADTrigger.GetSkin)` near the top, before the guide-animation check. In the `PlayerPrefsTools.GetData("IsShowGuideAnimation")` branch, a loop then calls `SetActive` on every child, turning on each one whose name does not contain "btnSkip". `btnSkin` is one of those children, so the loop overwrites the ad check and the button shows no matter what. The fix is to set `btnSkin`'s visibility after that loop, inside the same branch, so the ad check has the final say. I could instead make the loop skip `btnSkin` by name. That would spread special cases through the loop, while setting it afterwards keeps one clear rule. I still need to check what the `else` branch does to `btnSkin`, because the early assignment no longer covers it.

A test should turn ads off from the host, play a run through to the result screen, and click OK. Back on the menu, both `btnAdd` and `btnSkin` should be inactive in the hierarchy. That needs an "ad on/off" host command alongside the existing "ad ok/fail" one.